When an official is given a main auditor (Huvudrevisor) role, the check does not flag an overlap with an ordinary auditor (Revisor) role the same person already holds. One person should not hold both roles over the same dates, so the overlap should be reported as a date clash.

In the roles view model, the list of forbidden types built for the clash check has SE_RevisorSuppleant added twice. SE_Revisor is never added, so a Huvudrevisor role whose dates overlap a Revisor role slips through. The duplicate looks like a copy slip where SE_Revisor was meant. I'll replace the first SE_RevisorSuppleant with SE_Revisor rather than adding a new line, because that keeps the list in order (Revisor, Huvudrevisor, RevisorSuppleant, Revisionsbolag) and removes the duplicate.

The test should pin down the case through the rule engine. It sets up a closed Revisor role for 2018, an open-ended Revisor role starting in 2020, and a Huvudrevisor role in mid-to-late 2020. ValidateRules should return false, and there should be exactly one clash whose first item is the 2020 Revisor (Id 2). That checks that the open-ended role counts as overlapping and that the 2018 role, which does not overlap, is left out. I should still confirm that the engine test actually goes through the same forbidden-type list as the view model.